The infernal-difficulty code is hard to read because of noise that does no work. Wherever it reads a message's localization key, it casts `Message` to `LocalizationPacket` first. The cast is a hard cast in some places and an `as` cast in others. It also writes `System.Func` and `System.StringComparison` in full, even though the file already uses `Exception` without the `System.` prefix. The golden-stripe texture is held in a variable named `cont`, which says nothing about what it is. I want these spots tidied up, with no change to behaviour, so the key handling and the texture code are easier to follow.

Today the file reads a message's key in several places: the reveal text fallback, the check that decides whether a success count should be hidden, and a handful of `Plugin.Log.LogInfo` lines in the Harmony prefixes. Each of these first casts `a.Message` or `__instance.Message` to `LocalizationPacket`. Some use a hard cast, `((LocalizationPacket)a.Message)?.Key`, and others use `as`, as in `(a.Message as LocalizationPacket).Key`. The enemy-budget code elsewhere already writes `a.Message?.Key` with no cast. So `Message` exposes `Key` directly and is probably already typed as `LocalizationPacket`, which makes the casts redundant. I'll drop them and read `Key` straight off the message.

I need to check each site for null handling, because the two cast forms behaved differently. The filter that hides successes uses `?.Key ?? ""`, and I keep that exact shape. A null message still gives an empty key, so the `StartsWith("TERRAIN_")` and `StartsWith("TRAVEL_MAP_")` checks are harmless, and the `a.Message != null` term still rejects it. That matches the comment above it. The text fallback already returns early when `a.Message == null`, so a plain `a.Message.Key` there is fine.

The log lines in the pass/fail and accumulated-test prefixes used `as` followed by `.Key`. That form would already have thrown on a null message, so removing the cast changes nothing. Those prefixes sit inside `try`/`catch (Exception e)` blocks that log a warning and return true, so any surprise still falls back to the original method. I'm not adding new null guards, because that would be a behaviour change and this is meant to be cleanup only.

The `System.` qualifiers go for the same reason. The file already names `Exception` unqualified in its catch clauses, so the `System` namespace is imported, and `Func<Vector2, Vector3>` and `StringComparison.OrdinalIgnoreCase` resolve the same way. I'll watch for a type named `Func` or `StringComparison` in another imported namespace, such as the game's own namespaces or UnityEngine, that could make the short names ambiguous. A compile will show that at once.

In the texture routine, `cont` becomes `dourada`, matching the `_dourado` suffix the texture is already given. Every use has to move together: the `new Texture2D`, `wrapMode`, `ReadPixels`, `GetPixels32`, `SetPixels32`, `Apply(false)` and the returned value. Missing one would be a compile error, so the risk is small. The render-texture handling and the band from 10.8% to 13.6% of the height stay exactly as they are. The neighbouring files are getting the same kind of tidy-up: shortened `FsmBool`/`FsmInt` and `SpawnEnemyGroup` names, a dropped delegate cast, `per` renamed to `faixa`, and the literal 3 replaced with `(int)Infernal.Valor`. So this file fits in with a wider consistency pass.

There is no new logic to test. What matters is that the project still compiles and the behaviour is unchanged. Concretely, the climax-mode filter should still hide successes for ordinary messages and skip `TERRAIN_` and `TRAVEL_MAP_` keys. A message with no `LocalizedValue` should still fall back to `Localization.Get` on its key. The Hard difficulty card should still get its recoloured band, with the same count in the "faixa dourada" log line. And the log lines should still print the same keys as before.